This level file still declares the namespace Belsalix.Metier.Volume, imports Belsalix controller and ParamInterface namespaces, and uses the old PdfSharp drawing package. The rest of the codebase is moving to the Noemi namespaces and PdfSharpCore. Bring this file in line so the project builds against a single naming and one PDF library.

Today this level file declares Belsalix.Metier.Volume and pulls in Belsalix.Controleur, Belsalix.Metier.Volume.ParamInterface and PdfSharp.Drawing. Sibling classes such as NiveauPassagePieton and the beam-carrying level, and the controller partial class, are being moved to the Noemi root. The drawing code is switching to PdfSharpCore.Drawing. Once that happens, this file would sit in a different namespace from the types it works with. Its usings would also point at namespaces that are going away. So I am renaming the namespace and the three usings to their Noemi and PdfSharpCore equivalents. System.IO.Packaging and System.Linq stay as they are.

Adding aliases or keeping both namespaces side by side would only prolong the split, so a plain rename is the cleaner path. The XGraphics-style types should probably keep the same names under PdfSharpCore.Drawing, but that is worth checking in the body of the file.

Some other levels also change how they read myPlan.ecrireDxf, testing it against null instead of using it as a bool. I still need to check whether this file reads it anywhere.

The real test here is that the solution compiles. PDF rendering of a bay should also be checked to confirm the output has not changed.